In RewardModifiersFactory, the private field holding the registered reward modifiers is called `list`. The name says nothing about what the field contains. It should be renamed to say that it stores quest reward modifiers, so the class is easier to read. Behaviour must not change.

Right now RewardModifiersFactory keeps a private readonly List of IQuestRewardModifier<TQuestLogic> named `list`. AddModifier appends to it. CreateListFor ignores the quest data and returns `list.ToArray()`, so callers get a fresh array that shares the modifier instances. The name `list` only repeats the type. Next to a method called CreateListFor it also reads ambiguously, as if the field were the output. I'll call it `modifiers`, which matches the element type and the AddModifier parameter. I'm keeping the method names and the ToArray copy as they are, because changing the public API or the semantics isn't part of this.

The field is private, so the only references are inside this class: the initializer, CreateListFor and AddModifier. A second copy of the same class declaration in the same namespace gets the identical rename, so the two stay consistent. That duplication probably needs a look separately. No new test is needed. Existing tests should still show that every added modifier comes back in order, and that each call returns a new array.